The testing-files bridge takes an optional HTTP client factory that nothing appears to need. It adds constructor surface and indirection. The bridge should build its own download client directly, with the same ten-minute timeout, so the class is simpler and easier to read.

Right now `DesktopTestingFilesBridge` keeps a `Func<HttpClient>` field. The constructor fills it from an optional `httpClientFactory` argument and falls back to a lambda that creates an `HttpClient` with a ten-minute timeout. The download path calls that factory inside a `using` block, builds a GET request, and attaches the token from `AuthTokenStore.LoadToken()`. The seam probably exists for injecting a fake client in tests. If nothing supplies it, it is just an extra parameter and field. I'm dropping the field and the parameter and creating the client inline at the point of use. I'm keeping the same `TimeSpan.FromMinutes(10)` timeout and `using` disposal so runtime behaviour stays the same.

I prefer this over keeping the optional parameter "just in case", because unused injection points drift and mislead readers. I still need to check every construction site of the bridge, including any tests that pass a factory, and update them to the two-argument constructor. Those tests need to be rewritten or removed. A remaining test should check that a bridge built with only the year and worker still produces `BuildContextPayload()` as before.